The example program and the tests still carry internal bookkeeping labels such as "Part 001" to "Part 004" and job numbers J1 to J13. They show up in comments, in the console headers the examples print (for instance "== 001 assembly updater step"), and in test method names. These labels mean nothing to someone reading the code or the output. I want every comment, printed header and test name to describe what the code does, with no part or job numbers. The behaviour of the examples and the tests should stay exactly as it is.

The example program has four methods: AssemblyUpdaterExample, SourceUpdaterExample, PortWidgetExample and FeatureValidatorExample. Each one opens with a comment like "Part 001: ..." and prints a header like "== 001 assembly updater step". The numbers follow an ordering that has nothing to do with the code. The source updater is "003" and the port widgets are "002", so if the examples run in the order the file lists them, the headers come out out of sequence. That order depends on the call site, which I still need to check. Either way the numbers tell a reader nothing, and they point at a scheme that lives nowhere in the project.

I could renumber the parts to match the file order. That would keep an artificial label alive and break again the next time an example moves. I'd rather name each section after the component it exercises: "The assembly updater step", "The C# source updater", "The value port widgets", "FeatureValidator". The printed header then becomes just "== " followed by that component name. The port widget comment grows past one line once I spell out that the example plays the host, so I wrap it. The bodies of the examples stay untouched; only comments and the header strings change.

The same labels appear in the test files, and I remove them there too. File header comments drop "Part 001, job J10", "Part 003 ... (J1 to J9)", "Jobs J11 and J12" and "Job J13". Test methods lose their prefixes, so J1_MovesTypesToAnotherNamespace becomes MovesTypesToAnotherNamespace, and likewise for J2 to J10. The remaining names stay unique within their classes, so nothing collides. Anything that filters tests by the old prefixed names would probably need a look, although I don't expect such filters. There is no new behaviour to test. The existing tests should pass unchanged under their new names, and the example output should differ only in the header lines.